When one test removes the files from a shipped folder in the program folder but leaves the folder itself, later tests that need that folder skip setting it up. They then run without the shipped content. An emptied folder should be refilled from 015_ZalsaZa/app.

The helper finds 015_ZalsaZa by walking up from the base directory. It maps `relative` to a source under the app folder and a target under SystemPath.ApplicationPath. It returns null whenever the target exists as a file or a directory. An empty directory therefore counts as "already there", so nothing is copied. I keep the early return for an existing file. A directory now only counts as present if Directory.GetFiles with SearchOption.AllDirectories finds at least one file. This also treats a tree of empty subfolders as empty. `&&` binds tighter than `||`, so the condition groups the way I want.

A folder that is only partly emptied still counts as present. The directory-copy branch now runs into a target that already exists, so I need to check that it tolerates that. A test should empty the folder, call the helper, and assert the shipped files are back.